A second Play game started by a test keeps running if that test fails, and its room then stays in the lobby's list and can disturb later tests. Only the lobby tests clean these up today. Every test that boots a game should start without leftover second games.

Right now TestHost.SecondGame starts a Play process with a script and returns it, but does not keep track of it. The lobby tests build their own `others` list through a `Track` helper, and in Lobby() they kill each process that has not exited, with the tree kill. The room tests' Enter() does no cleanup, so a second game left over from a failed lobby test can still be sitting in the list when a room test runs.

I'd rather have TestHost record every second game it starts and offer one call that ends them all and clears the record. Any fixture can then call it before its own setup, and no test class has to keep its own list. Lobby() calls it in place of its loop, `Other` drops `Track`, and Enter() calls it before PhotonRelay. I'll end the processes with TestHost's existing Kill helper. It still needs a look to confirm that it skips processes that have already exited, as the old HasExited check did, and that it kills the whole tree the way Kill(true) did. A test should check that after a failed test leaves a second game running, the next Lobby() or Enter() starts with no extra room listed.